The legacy privilege list (the PrivLevel table) does not handle privileges given only as a hex CLSID. Adding a named privilege is refused when the list already holds one with a blank CLSID. Removing it can take out the wrong entry. Regenerated PrivLevel code writes blanks where hex entries should be. Assigning a new PrivLevel table also keeps the old entries instead of replacing them.

Editing privileges should change only the intended entry. The regenerated table should keep every entry, whether written by name or by hex value. A newly assigned table should fully replace the list.

Right now, parsing a PrivLevel table adds a `Privilege` for each entry. A hex entry such as 0x0400 becomes `new Privilege(string.Empty, item)`, with an empty name and the hex text as its CLSID. A named entry probably gets a name and an empty CLSID. The add and remove methods treat two privileges as equal when their names or their CLSIDs match, ignoring case. An empty string equals an empty string, so any named item already in the list matches any incoming named privilege through their shared empty CLSIDs. In practice, add rejects a new name like MY_PRIV_B as a duplicate, and remove deletes the first named item instead.

I want an empty name or CLSID to match nothing. I'll guard each half of the condition with `String.IsNullOrEmpty` on the list item's field before calling `Equals`. Guarding the item side is enough. If the item's field is non-empty and the incoming one is empty, `Equals` already returns false. An item with both fields empty then never matches, which is the right result for a meaningless entry. I need the same condition in add and remove. Remove still returns right after deleting inside the foreach, so the enumerator is never advanced after the change.

`GetLuaTableCode` rebuilds the table from the list and writes only `PrivilegeName`. A hex entry therefore comes out as bare whitespace between commas, and the file no longer holds that privilege. It should write the CLSID whenever the name is empty. I'm not going to merge the two fields or give hex entries a synthetic name, because other code probably reads `PrivilegeName` and `PrivilegeCLSID` separately.

The `LegacyPrivilegeLuaTable` setter passes the new code to `FromCodeToObject`, which appends to `_privileges` without checking for duplicates. Its own comment admits that a new table adds to the earlier entries. I'll clear `_privileges` in the setter rather than inside the parser, because the parser may have other callers that depend on appending. That needs checking. The parser's comment should then say that the setter clears the list first.

A test should load a table holding 0x0400 and MY_PRIV_A, then add and remove MY_PRIV_B, and check that both calls return true. The list should still be the hex entry followed by MY_PRIV_A. The regenerated module code should contain "PrivLevel{\r\n    0x0400,     MY_PRIV_A\r\n}". After assigning a new LuaTable whose code is "PrivLevel { AEEPRIVID_PLWeb }", the list should hold exactly that one name. The same test should also cover the neighbouring table fixes for missing trailing commas in the applet, SysRsc and FS_Quota tables.